In ShellInst's CheckDrops, the local variable holding the result of CommonFunction.RandEffectIndex is called "rate2" in the branches for NPC IDs 19, 20 and 35. The value is a list index, not a rate, so the name misleads anyone reading or editing the drop logic. Please rename it so it says what it holds. Drop behaviour must stay exactly as it is.

CheckDrops picks a drop for three NPC IDs (19, 20 and 35), pulling effect groups 151, 152 and 153. Each branch calls CommonFunction.RandEffectIndex on the list, stores the result in an int named rate2, and uses it only to index FX_items and read ParmA as the item id. That id is then shown through DropItemPool and added through ItemManager. The name rate2 suggests a probability or a second rate. The value is a position in FX_items, so I'm renaming it to index in all three branches.

The three branches are nearly identical, and folding them into one helper keyed by group number is tempting. That is a separate refactor, though, and it would widen the change beyond a naming fix. For now I'm keeping the structure and only renaming. Each rename is local to its own else-if block, so nothing clashes with other locals, and nothing outside the method can see these names. The result should be a pure rename with no change in logic. A quick compile check is enough, plus one kill of each NPC type to confirm an item from the right group still drops. I should also grep for other rate2-style names around RandEffectIndex calls in the project, since those are probably worth the same cleanup.